When only two camps are in play and none of the captured cards are outside the main camp and Han, card selection leaves the candidate hand list empty. The code then indexes the first element after sorting and crashes. Selection should still pick a matching card, preferring ones outside the main camp and Han.

When mainCampType is known, the method builds needCaptures from m_cardsCapture. That list holds captured cards whose camp is neither mainCampType nor Han. All the branches that fill handCards sit inside the path where needCaptures has entries. If it is empty, nothing assigns handCards, so it stays as the empty list it started as. The later sort and [0] access then throws. The existing comment above the branch already records this.

I'm adding an else branch to the needCaptures check. There, handCards takes the cards from CardsMatchAllowActionsForSelectCards that are outside the main camp and Han. If none qualify, it falls back to the whole CardsMatchAllowActionsForSelectCards list. That follows the preference and fallback style the non-empty branch already uses, rather than adding a guard at the index site that would just skip the choice. One edge case remains. If CardsMatchAllowActionsForSelectCards is itself empty, the index still fails, so I need to check that callers guarantee at least one match. A test should cover a known mainCampType with no qualifying captures. It should check that a non-main, non-Han match is chosen when one exists, and that some match is chosen when none does. I'll also update the comment.